The discovery service's read methods can fail or return bad results while discovery runs on another thread. Enumerating the discovered devices or plants while the collections are being updated can throw a "collection was modified" error, and the lookup by device UID can race with a removal. All reads of discovered devices and plants should stay consistent under concurrent discovery.

Today IsDiscovered, GetDiscoveredDevice, GetDiscoveredDevicesForPlant and GetDiscoveredPlants read discoveredDevices and discoveredPlants without synchronization. GetDiscoveredDevicesForPlant iterates discoveredDevices.Values and GetDiscoveredPlants copies discoveredPlants.Values, so either can throw if the dictionary changes mid-enumeration. GetDiscoveredDevice checks IsDiscovered and then indexes the dictionary as two separate steps, so a removal between them can make the indexer throw. I plan to take dataLock around each read. It is probably already the lock the discovery and clear paths use for writes, but I need to confirm that, because guarding only the readers would be pointless.

I prefer this to switching to a concurrent dictionary, which would need changes wherever the collections are written. In GetDiscoveredDevice the check and the index sit under one lock, so they act as a single step. IsDiscovered takes the same lock again from inside it, which works because Monitor locks are reentrant. The early false return in IsDiscovered stays outside the lock. Returning copies (a new List) keeps callers off the live collections. A test should enumerate plants and devices for a plant repeatedly while another thread adds and clears entries, and check that nothing throws.